In API order mode, if a trader sends a second order ticket before the server has replied to the first, the replies can end up confirming the wrong order's key. Each order's reply should confirm that order's own key, so the client and server agree on which order is which. Both orders should show in Outstanding, and a later order should still fill and be logged under the next house order number. The existing API order test should cover this case.

The current test sends one buy for OGDC at five below last, waits for it to show in Outstanding, and asserts that the server has a single open order. It then sends a marketable 1000 buy and expects "Filled: H2 OGDC 1000". With only one order in flight, a client that pairs a reply with whichever order it sent last still passes. The bug only shows when a second ticket goes out before the first reply comes back, so the test has to create that overlap.

To get the overlap, I send both tickets, 500 and 300, inside a single Ui.Run. In it I activate the market watch once, then open the buy window through tsmiBuyOrder, fill txbVolume and txbPrice, and click btnSend each time. Because both sends happen in one UI-thread block, neither reply can be handled in between. I format the price with InvariantCulture and "0.00" so the text box gets a plain decimal whatever the machine's culture is. Next I wait for two OGDC rows in Outstanding, and for the fake server to have two confirmed keys, read under a lock on the server. The fake server probably needs a way to record which keys it was asked to confirm, and that still needs checking or adding. The real fix is in the client's reply handling, which I still need to look at.

The key assertion compares key sets. The sorted ordHash values of the server's open orders must equal the sorted confirmed keys, with no duplicate and none missing. The two resting orders take H1 and H2, so the marketable buy becomes H3. Its fill message and trade-log row change to H3, and Outstanding must still hold exactly two rows after the fill.